The tag tables in the Tags class spell out fully qualified collection type names such as System.Collections.Generic.HashSet and Dictionary. This is noisy and inconsistent with the tidier style wanted across the codebase. The declarations should read with short type names, and nothing about which tags are needed or how they are labelled or categorised should change.

Tags declares three static tables. Needed is a set of ushort tag numbers for layout tags. Main and ExifTags are dictionaries mapping a tag to a label and a Cat. Each one writes out System.Collections.Generic in full. The same cleanup is happening in Registry, where System.IO.Path, FileStream, System.Math and the exception types lose their namespace prefixes. So the aim is one consistent style: short names relying on usings, not spelled-out namespaces.

I'm only shortening the type names. The entries, the Cat values and the target-typed new() initialisers stay as they are. The short names only compile if System.Collections.Generic is in scope, through implicit or global usings or a using at the top of the file. I need to check that before relying on it. I also need to check that no type named HashSet or Dictionary in this project would shadow the generic ones. Behaviour doesn't change, so the real check is a clean build plus the existing lookups. A test that looks up a known tag, such as 270 mapping to "Description" with Cat.Caption, and confirms 256 is in Needed would pin that down.